In the exported report, each work-item row carries a formula that points back to the row of its parent (the total, building or item header above it). Today those references land two rows below the parent instead of on it. For example, with a header range starting at row index 10 and three rows already added, the child gets ROW(A15) when its parent sits on row 13. As a result, the per-parent values that depend on this link are wrong. I want every child's reference to name its parent's actual sheet row, at all grouping levels, so the report's figures are correct.

In the export loop, `startDataRow` is set right after each parent row is added to `dt_ExportData`, at three levels: the "Tong" row, the building ("CTR") row, and the item row. The formula text for the children is built as "SYVILIOFormulaROW(A…)" with `startDataRow + 1`. The value is currently `dataInRange_Header.TopRowIndex + 1 + dt_ExportData.Rows.Count`. The comment's own example (TopRowIndex 10, three rows, giving ROW(A15)) shows the problem. The table's rows go into the sheet starting at TopRowIndex. So the parent just added sits at 0-based index TopRowIndex + Count − 1, which is sheet row 13, not 15. The `+ 1` assumes the import starts below TopRowIndex and also forgets that Count already includes the parent. That makes the reference two rows too far down.

The fix is to use `TopRowIndex - 1 + Count` at all three places and keep the `+ 1` in the formula text. That way `startDataRow` means "0-based index of the last added row", and the formula converts it to a 1-based row. I could subtract 2 where the formula string is built, but that would leave `startDataRow` with a confusing meaning, and other code may read it as an index. I also want the same formula as the sibling report forms, which need the same correction. Those forms compute their own `rowstart` the same way, and their comments describing "one row below TopRowIndex" need a look so they don't contradict this. I'll rewrite the comment here with the corrected example: 12 gives ROW(A13). The unused `XtraLayout` and `Rtf` usings can go at the same time.

Ordering matters. Each reassignment must stay directly after its parent's `Rows.Add` and before any child is added. The item level is recomputed after the item header, so every work item in that item shares one RowCha. I should still confirm that the import call really writes the first table row at TopRowIndex. The whole correction depends on that.

A test should export a small project with two buildings, each with two items and a few work items. It should then check that every child's ROW reference equals the 1-based sheet row of its immediate parent at each level.